Two local variable names in the fish book manager no longer match what they hold. In UpdateWavePs, the flag that decides whether the book's "Go" particle effect is shown is called `click`, though nothing is clicked. In GetRateFishName, the candidate list is named after the common ("putong") rarity, though it collects fish for whatever rate is passed in. Rename both so the code reads correctly. Behaviour must not change.

UpdateWavePs walks the children of the content under fishBookPop's viewport. It sets its flag and breaks out at the first entry that is unlocked but not yet diamond-claimed. Then it switches the "ps" object under build_ruqinBook's "Go" node on or off to match. So the flag means "show the particle", and I'll call it `showPs`. GetRateFishName loops over fishRate and, for entries that match the requested rate, adds the name to a list. A name goes in if its "_unlock" PlayerPrefs key equals 1, or, in the else-if branch, if it is one of the two named fish, so no name is added twice. It then returns a random element. The list holds whatever rate was asked for, not just the common tier, so a generic `rateArray` fits better than `putongRateArray`.

This is a purely local rename. Both variables are declared inside their methods, so no other code is affected. I'm deliberately leaving the logic alone, including how `Random.Range` indexes into a list that could be empty. A quick check that the "ps" toggle and the random fish selection behave the same before and after is enough; no new test coverage is needed for a rename.